The engine test classes each carry their own private copies of the page-messaging helpers: one that reads a proxy's instance key from a JSON answer, one that invokes a method on a proxy, and one that posts a message and waits for the success or error script. Each also keeps its own callback counter, and the proxy-key property name is repeated in several places. The script tests and the print tests are two such copies. These copies should collapse into one shared place so every test drives the page the same way, and so a fix to the waiting logic lands everywhere at once.

Today AseScriptTests has a static _callbackId plus three private helpers. Key pulls the "ProxyInstanceKey:BEEBF0A0-8C82-48B9-95C1-33E583CD9C9C" property out of a proxy element. Call wraps a method name and its parameters in an InvokeMethod JsMessage, serializing each parameter to a JsonElement. Send stamps a "script-" callback id, posts the message through engine.Page.Invoke, and then polls engine.Scripts under a lock, up to 600 times with a 50 ms delay between tries, looking for a script that starts with the setSuccess or setError prefix for that id. An error script throws InvalidOperationException, a success script has its payload parsed and cloned, and running out of tries throws a TimeoutException. PrintTests holds much the same code with its own KeyName constant and its own counter, and EngineFixture repeats the key lookup inline in its generic proxy-resolving helper.

Having one copy per class is the real issue. Every class already gets the EngineFixture through its primary constructor, and the fixture already owns Page and Scripts, so the helpers only reach into fixture state from the outside. Moving Key, Call and Send onto EngineFixture as public members puts them next to the state they use and lets every test write engine.Call(...). The fixture's own helper can call Key as well, so the magic property name appears only once.

I could put the helpers in a static extension class or a shared base class for the tests instead. A base class does not fit, because these classes take the fixture through a primary constructor, and an extension class would still need the fixture's Page and Scripts. Instance members on the fixture are the simplest choice. The fixture needs its own _callbackId field for Send to use. I also change the prefix from "script-" to "page-", since the ids now come from every test class and not only the script tests.

Callback ids must stay unique across all tests that share the fixture. Before, each class had its own counter, so two classes could in principle produce ids with the same prefix and number only if they used the same prefix. The script and print tests probably used different ones, but a single counter in the fixture settles the question. Interlocked.Increment keeps the counter correct if tests run concurrently, although the EngineCollection probably runs them one at a time anyway. The lookup has to keep matching the exact success and error prefixes, including the id, the closing quote and the comma, so an id like "page-1" never matches "page-10". The ^2 slice still assumes the answer ends with two characters after the payload, which is the closing parenthesis and probably a semicolon. The Clone call stays so the element outlives the parsed document.

Beyond this class, PrintTests has to drop its KeyName and _callbackId and route its calls through engine.Key, engine.Call and engine.Send. That includes the SetResult message it sends back on the pdf callback's proxy. Any other test class with similar private helpers needs the same look.

No new test is required, because this is a refactor. The existing tests, such as the script editor round-trip through SaveScript and GetScript and the print flow that waits on pdfGeneratorService, should still pass unchanged and show that the shared helpers behave as the old copies did. That covers the success path, which returns a cloned element, but not the error path, which throws.